The automation socket server tells a client "True" even when it stored nothing. A truncated or malformed SensorsSnaps message, or a failed insert or update, still gets a success reply, so controllers assume their readings were saved. When a write is rejected, the client currently gets either a false "True" or no answer at all and waits. Dead connections are also left open. Separately, a port above 32767 in the config file cannot be used, and the reload countdown shows wrong minutes once it passes an hour. The server should answer truthfully ("True" or "False") and tidy up its sockets.

Today WriteData parses the incoming payload with DataSet.ReadXml and lets it infer the schema. Any parse failure is swallowed by an empty catch. The insert and update failures set EndDescription and call EndProgram, but nothing tells the caller. The method always ends with return true. In ReadCallback the "True<EOF>" reply and ExecDesition sit inside an if, probably guarded by WriteData's result, and that if has no else branch. So a malformed body such as an unclosed NewDataSet element is acknowledged as success. If the guard ever were false, the client would get no reply at all.

I'll make WriteData report what actually happened. A parse exception returns false straight away, and so does an exception in the write loop. A failed insert or update marks a local written flag as false while keeping the existing EndDescription/EndProgram handling, and the method returns that flag. I also want the parse itself to be predictable. Inferring the schema from whatever arrives probably gives tables and column types that depend on the message. So I add the known table from schema().GetShemaSensorsSnaps() to the DataSet first and read with XmlReadMode.IgnoreSchema, which makes Tables[0] the expected SensorsSnaps shape. I'm choosing this over simply checking column names after inference. In ReadCallback the missing else now sends "False<EOF>", so the client gets an answer whichever way that if goes.

For socket hygiene, a read that returns nothing (the outer if failing) now closes the handler instead of leaving it open. The catch block now closes the work socket from the StateObject in ar.AsyncState. Before, it only printed the message. That cast should be fine because the catch is in the same callback, but if AsyncState were ever something else, the catch would throw. I'll keep it simple and trust the state object.

Two unrelated config and display issues sit in the same file. Port goes through Convert.ToInt16, so any port above 32767 throws. It should be Convert.ToInt32. The banner builds its countdown from TimeSpan.Minutes, which is only the minutes component and wraps after an hour. Casting TotalMinutes to int shows the real remaining minutes. The seconds part already uses Seconds % 60 and stays as it is.

The existing test that sends "<NewDataSet><SensorsSnaps><Controller>C1</Controller><EOF>" currently expects "True<EOF>". It has to expect "False<EOF>". It should still assert that nothing is stored and that a following GetParams request on the same server still answers normally. That last check shows a rejected write doesn't break the server. Worth adding: a well-formed snapshot still gets "True<EOF>" and is stored. A write that reaches the insert but fails there should get "False<EOF>", if the test harness can provoke that.